The two "Go to report" buttons in the reports view (hours logged by volunteers and by guardians) pass their report command to FieldConfiguration.Button by parameter name. That ties the view to how Button names its parameter, which probably no longer matches and keeps the view from building. The buttons should keep opening the same report forms.

Both button fields call FieldConfiguration.Button with the named argument command:, passing "HoursLoggedByVolunteers" and "HoursLoggedByGuardians". As the comment says, that string names the state property that opens the report's form. The value is right. The problem is the argument name: if Button's parameter has been renamed, or an overload makes the name ambiguous, the call stops resolving even though the intent is unchanged. I still need to check Button's current signature to confirm the first positional parameter is the command string. If it is not, dropping the name would quietly bind the report name to the wrong parameter.

I would rather pass the string positionally than rename the argument to whatever Button uses now. This is the only argument, and positional use no longer depends on parameter naming. The WithLabel chain with the Html label stays as it is. A test should confirm that each button still carries its exact command string and still opens the matching report form.